When re-parsing the allocation map fails and the code falls back to the saved state, the restored page mapping can still contain changes from the failed parse. A fallback should restore the mapping exactly as it was before the attempt, so the backup page mapping stays consistent.

Before calling ParseAllocationMap, the else branch saves fileData into undoData so it can fall back if parsing throws. Right now that copy only duplicates the outer Dictionary. The SortedList<int, PageService.PageRange> values are the same objects that fileData points at, and the existing comment even says so. If ParseAllocationMap adds or removes ranges in those inner lists before it fails, undoData picks up the same edits, and the fallback restores a half-changed map.

My fix is to build undoData with the capacity set to fileData.Count and to create a new SortedList for each key, copied from the original. PageRange values stay shared. That is fine as long as the parser replaces ranges rather than mutating them, which I should probably check. When fileData is null, undoData stays null, as it does today. A test should make parsing fail after an inner list has been changed, then check that the restored lists match the state from before the attempt.